Under Mono, the sales screen can throw a NullReferenceException when it checks whether the article grid is empty. The first row's item cell can still be null at that moment. The empty-state check should treat a null cell the same as an empty one, so the screen keeps working on Mono.

The empty-state check reads dgvArticulos.Rows[0].Cells["C1"].Value. It calls ToString() on that value and compares the result with "". It also requires frmBusquedaAbono.FolioNota to be empty. When both hold, it disables btnBorrar and resets CantidadRen to 0. On Mono, the grid enters the first row's cell before the row's values are set, so Value is null and ToString() throws. I switch to Convert.ToString, which returns an empty string for null. An unset cell then counts as empty, and the FolioNota condition and the reset still apply unchanged. I prefer this over a separate null check plus ToString: it keeps the condition as a single comparison, and it matches what "empty" means here.

I also add a comment noting that C1 can be null here, so nobody brings back the direct ToString() call. A test should raise this handler while C1 is null and FolioNota is empty. It should expect no exception, btnBorrar disabled and CantidadRen at 0. With a loaded folio, it should expect nothing to be reset. Other places that call ToString() on grid cells probably deserve the same look.